The MachinePlant monitor view file carries stale using directives for namespaces it no longer uses, including a static import of a deeply nested ShellFolders type. These add noise, trigger unused-using warnings and create false dependencies. The file should import only what it actually needs.

The file under Obnotec.TISIS.Views.MonitorView.MachinePlant imports Obnotec.TISIS.Data.TemplateData.Variables.Compound, Obnotec.TISIS.Events and Obnotec.TISIS.TspkManager. It also has a static import of Obnotec.TISIS.Preferences.PreferenceGroups.Designer.Wpf.FolderBrowserDialog.Interop.ShellFolders. I believe none of these is referenced anywhere in the file. The static import is the riskiest of them, because it pulls static members into scope without qualification and could shadow or make ambiguous a name used elsewhere. This is part of a wider cleanup of unused usings across the solution, which elsewhere also adds or replaces directives, but here I delete only the directives that are provably unused, rather than reorganising or sorting the whole block.

Before I delete each directive I still need to check the file for types or static members that only resolve through it, such as event types from Events or anything from TspkManager. If one still does, the build will fail, and I would keep that directive or qualify the name instead. The remaining usings stay as they are. The real test is that the project compiles with no new errors and no ambiguous-reference warnings. The monitor view should also behave exactly as before.